The lookup columns on this form for operator code, operator name, hotel and guide show blank cells instead of the selected record's code or name. The operator, hotel and guide entities now expose prefixed properties rather than plain Code and Name. The grid should again show the right code or name for each row so users can see which operator, hotel and guide a ticket belongs to.

Four repository lookup editors are set up in this designer code: operatorLookup, OPERATORADILOOKUP, otelLookup and rehberlookup. Each is bound to a binding source (operatorBindingSource, hotelBindingSource, guideBindingSource) with ValueMember "RecId" and NullText set to an empty string. Their DisplayMember is still the generic "Code" or "Name". The entity classes behind those binding sources probably now name these fields OperatorCode, OperatorName, HotelCode and GuideCode. The lookup then cannot resolve a property called Code or Name, and with NullText empty the cell just looks blank instead of raising an error. That hides the fault.

I will point each DisplayMember at the new property name and leave DataSource and ValueMember as they are, since RecId is probably unchanged and stays the key. I could add Code or Name alias properties to the entities, but that would keep two names for the same data. Matching the binding to the real property is simpler. I still need to check the rest of the form and any other forms that bind to these entities. Grid columns, PopulateColumns calls, or code that reads "Code" or "Name" by string may also need updating. A test should load a row with known operator, hotel and guide RecIds and check that each lookup shows the matching code or name text, not an empty string.